Several methods in the Warren 1.0 protocol class build an object, store it in a local variable, and then immediately return that variable. One of these locals is even named inputWaitingRoomCase while holding an output object, which misleads readers. This is a cleanup request to remove these redundant temporaries so the methods read more directly. Behaviour must stay exactly the same: the same objects, counts and null handling as today.

Four methods follow the same pattern. Each one constructs an object into a local (inputWaitingRoomCase, outputProtocolReport, or result) and returns it on the next statement. The locals hold nothing in between, so they only add noise. In DeserializeOutput the name is plainly wrong, since the object is an OutputWaitingRoomCase. Renaming that local would fix the misleading name but leave the redundancy. Returning the object initializer or constructor call directly removes both problems at once and matches the intent, so that is the approach I take in all four places.

The semantics have to stay identical. Cases is still assigned from testType, from testType.ToArray() in DeserializeOutput, or from input.Cases in the conversion method. The ProtocolReport is still built from the total count and the counts of Status "1" and Status "0". The null guard in the conversion method still returns null before any object is built. The comment about status counting stays with the return in GetOutputProtocolReport. Event wiring such as ValidationErrorEvent and the _reader calls run before the return, just as they do now. Nothing in a signature changes, so callers need no updates.

This is a pure refactor, so the existing tests should pass unchanged. If coverage is thin, I would want tests that check three things: deserialized input and output carry the reader's cases, the report counts match a mixed-status sample, and a null input to the converter still yields null.